The help button on the main menu has no help text of its own. The help panel has topics for the garage, stats, skins, power-ups, settings and achievements, but none for the home screen. Players who tap help on the home screen should get a short welcome that says what they can do from there. It should appear in French, Russian and English and use the usual portrait.

HelpPanel picks what to display by receiving a message named after the Help component's HelpToShow value. Each topic is a method such as Garage or Stats. That method checks the Localize string for "French" or "Russian", falls back to English for any other value, sets Line1 and Line2, and sets the portrait. No receiver is named Home, so a help button set to show "Home" fills in nothing. I'll add a Home method placed before Garage, in the same style. It will have French, Russian and English lines explaining that from here you start a race or go to the garage, and that the achievements and settings are here too. I'll reuse the if/else chain rather than build a lookup table, because every other topic uses that pattern.

Home uses PortraitPic[0], so I'll update the comment listing which topics use portrait 0. A test should check, for each language, that "Home" shows the panel and uses portrait 0. It should also check that the text is distinct from every other topic's lines, and that the English first line reads exactly "Welcome! From here start a race or visit the garage".